When a Candle is reused and refilled, either by copying another candle into it or by the trade-data converter that overwrites an existing candle, only its price list is emptied. The max volume, tick, bid, ask, delta and time levels still point at levels from the earlier fill. They should reset with the price list so that stale maxima don't survive into the new data.

Right now the copy path in Candle sets Ticks, Betweens, High and Low, calls AllPrices.Clear() and then re-adds each price with AddPriceInfo(priceInfo, false). The converter in TradeDataConverters does the same clear-and-refill on a reused candle. AllPrices.Clear() removes the levels but leaves the max-level slots alone. If the new fill's largest value is smaller than the old one, a max level that AddPriceInfo only ever widens probably keeps pointing at a price that no longer exists in the map.

I'll add one public ClearPrices method that empties AllPrices and resets all seven max levels to an empty PriceInfo through their setters, then use it in both places. This is better than resetting the maxima separately at each call site, which could drift apart. I still need to look for any other AllPrices.Clear() callers. A test should fill a candle with one large level, refill it with smaller ones, and check that every max level comes from the second fill.